The visual editor sources do not compile against the host assemblies we currently build with. Several files carry using directives for host namespaces that contain no types in those assemblies. Examples in this file are the OptionStorage namespaces, _3S.ElreVia.Objects, TargetSettings, PropertyViewNodes, and a few VisualElem and VisualObject sub-namespaces. The compiler rejects a using directive for a namespace it cannot find, so the build stops before it checks any real code. The goal is a clean build with no change in behaviour.

This file imports a long list of _3S.ElreVia namespaces. Some of them have no types in the host assemblies we reference: _3S.ElreVia.Core.OptionStorage, _3S.ElreVia.Objects, _3S.ElreVia.OptionStorage, _3S.ElreVia.PropertyView.Objects.PropertyViewNodes, _3S.ElreVia.TargetSettings, the VisualElem sub-namespaces for Commands.CommandManager, Objects.InternalElements, Objects.MemberAccess and ToolBoxItemHandling, and _3S.ElreVia.VisualObject.Objects. C# treats a using directive for a namespace with no types as an error, so each of these lines breaks the compile. The rest of the file only needs types from namespaces that do resolve, such as Core.Printing, PropertyView2, VisualElem and VisualStyles, and those imports stay as they are.

I plan to comment these directives out rather than delete them, each with a short note saying no type in the file needs it. The lines stay visible, so anyone with a fuller set of host assemblies can restore them easily. The note explains why they are disabled and keeps a later cleanup from putting them back. I also considered adding empty placeholder namespaces to satisfy the imports, but that hides the mismatch, so I prefer to disable the imports. Before I comment each one out, I need to confirm that no identifier in the file resolves only through it. If one does, disabling it just turns a namespace error into a missing-type error.

Other editor files get the same treatment for their own dead imports, such as Core.Messaging, Engine, Commands, Core.Framework, Core.VisualStyles, Core.Backup, TextEditor, OutputView and OptionCategories. The test fake for IVisualElem also has to implement the remaining interface members explicitly before the tests will compile. The check is simple: the solution builds with no namespace errors, and the existing tests still pass. Since only imports change, runtime behaviour should stay the same.